When the video player plays a smooth stream, the viewer cannot see what quality they are getting. The player's template can hold a bitrate details element, but the video area never fills it in for smooth streams, and its "retest bitrate" action does nothing. Viewers should see the current bitrate of the playing track, in kbps, next to the best bitrate the stream offers, and both should update as the stream adapts. Viewers should also be able to trigger a fresh bandwidth measurement from that element, so they can recover when the cap set at startup is too low.

Today the video area control picks up its template parts in OnApplyTemplate: the media element, the transport buttons, and the position and duration text blocks. On each refresh it writes the formatted position and EstimatedDuration, then works out the playback state. It never looks for a bitrate details element. So even a template that contains one leaves it empty for smooth streams, and the host has no way to reach it.

The fix follows the pattern the control already uses. I declare a new template part name, Quality, typed as BitrateDetailsElement, and look it up with GetTemplateChild alongside the other displays. Unlike the text blocks, which stay private, I expose it as a public property with a private setter, the same way as MediaElement. The host control needs the element itself to subscribe to RetestBitrateRequested and route it to viewModel.StartBandwidthTest(false). I could instead raise a forwarding event on the video area, but that adds an event that only repeats this one. A public property also stays null when the template has no such part, which the host can check, and it does.

The values belong in the same periodic update that writes the position and duration, since the smooth streaming element switches tracks as bandwidth changes and polling picks that up. I only write them when Quality.IsSmooth is true. For a plain stream the bitrate comes from the bitrate list, probably set elsewhere, and I must not overwrite it. The current value is VideoPlaybackTrack.Bitrate divided by 1000. The maximum is the largest Bitrate among VideoPlaybackTrack.Stream.AvailableTracks, also divided by 1000, which needs System.Linq for Max. VideoPlaybackTrack can be null before the manifest loads, so I guard on that and on Quality being absent. Max would throw on an empty AvailableTracks. A stream with a playback track should always list at least that track, but that is an assumption I should keep in mind. The division is integer division, so fractional kbps are dropped. That suits a display.

The host control's wiring has to change alongside this: it attaches the retest handler only when Quality is not null. I should also check that the element's own display binds to BitrateValue and MaximumBitrate, because this code only sets them.

A test should start smooth playback of an asset with a bandwidth cap (the new one uses maximumBandwidth=700). It should check that the displayed value first reads the low starting track, 300, and then climbs to 600 once VideoPlaybackTrack.Bitrate reaches 600000, the best track under the cap. Then it should click the remeasure button and confirm the dialog. The test passes when the backend records a new request for the bandwidth test file and playback returns to Playing.